The static lookup helpers on DynProperty use Java-style names, getPropValue and getPropertyByName, which clash with the C# naming the rest of the codebase follows. Callers should use PascalCase names that say what the methods do: GetValue and FindProperty. Behaviour at every call site must stay the same.

Today this file reads the "Language" value with DynProperty.getPropValue. It then casts the result to string and falls back to "en" when the value is null or empty. It finds "property.colorScheme" with getPropertyByName and uses the result only when its Value is non-null. The same two helpers are called across the charting, scalper and global-settings code. Some of those calls use the three-argument form of getPropValue, which takes a fallback value. The request is only to rename the helpers, so the return types, the null-on-missing behaviour and the fallback overload should all stay as they are.

I am renaming rather than adding aliases so that only one spelling stays in use. That means every caller in the project needs updating in the same pass, including the files not open here. After the rename, a project-wide search for the old names should find nothing. There is no new logic to test. The main checks are that the build succeeds and that the existing paths behave as before. A missing "Language" should still give "en", and a missing key passed to the fallback overload should still return the supplied default.